The players business layer no longer compiles cleanly. Across the partial files that make up the players services, obsolete helpers and the namespaces they depended on have been taken out. This file still imports many of those namespaces. Some of its type names now resolve ambiguously or to the wrong namespace. It also still calls a preview-link validation helper that no longer exists.

I want this file to build again and behave exactly as before. Activation-link validation should keep its authorization check. Directory and text-to-speech components should still save through their matching repositories. This unblocks the rest of the players cleanup.

This file opens with a long list of using directives. Many of them point at namespaces such as Authorizations.Formats, Client, Data.Format, Directory.Player.Components, Display.Layer, IPlayer.Controllers, several DAL.Common namespaces and Players.Criteria, and nothing in the file seems to need them. The activation-link method first throws an AuthorizationException for "PlayerActivationLink" with Operations.Update when access fails. Otherwise it delegates to _ValidatePreviewLinkAsync. That internal helper lived in a sibling partial file and is being deleted there, along with ActivatePlayerAsync, so the call here would no longer compile.

I'll drop the dead usings rather than leave them. Some of those namespaces are probably going away in the wider cleanup, and stale imports only widen the set of names that can collide. Once the imports are trimmed, two collisions are left. First, PlayerActivationPin and PlayerActivationSerial exist in both Calvora.DAL.Entities and Calvora.EvtaVel.Products.Player, and both namespaces are still imported here, so unqualified uses are ambiguous. This file works with the product-side types, so I'll add using aliases that bind both names to Products.Player. The sibling partial file binds the same names to the DAL entities. That is fine, because alias directives are scoped to each file.

Second, the repository lookups use partially qualified names, Data.Directory.DirectoryComponent and TextToSpeech.TextToSpeechComponent. Inside the Calvora.EvtaVel.BusinessLayer.Players namespace, those leading segments are resolved by walking outward through the enclosing namespaces. Probably a closer namespace named Data or TextToSpeech shadows the one intended. I'll spell both out from Calvora.EvtaVel. The existing comment says the repository is chosen by the Data.Directory component type, so the key type must be exactly that one. Qualifying it removes any doubt about what typeof produces. I prefer this to an alias because these are single uses.

For the link validation, I'll route the call to GetPlayerIdByLinkAsync with the same identifier and type arguments. I still need to confirm that it exists in the partial class and returns the same result type the caller declares, since _ValidatePreviewLinkAsync returned a PlayerActivationLinkResult. I also need to check how it handles a link that isn't found. The old helper reported "ERR_INVALID_LINK: Invalid link" in that case, and callers may depend on that outcome. The authorization check ahead of the call stays the same.

A test should cover several things. An unauthorized caller still gets the AuthorizationException. An authorized call with a valid link returns a successful result, and an unknown link returns a failure. Saving a directory component and a text-to-speech component should each hit the repository registered for its fully qualified type. Beyond that, the real check is that the whole project builds with no ambiguity errors on the activation pin and serial types.